GameHost has a SceneObjects wrapper that only forwards to the engine layer. It also has its own reflection loop for finding [PunRPC] methods and a full scene scan for finding a PhotonView by ID. Each of these duplicates something that already lives elsewhere. I want GameHost trimmed so each job has a single home. Match tests and other callers should keep behaving the same.

Today GameHost.SceneObjects does nothing but return EngineHost.SceneObjects(). GameHost's own Find and Show call it, and so does MatchTests, once in PlayerOf and once in the bullet-hit assertion. RpcMethod adds more duplication. It walks every scene object to find the PhotonView with a matching viewID, then climbs each MonoBehaviour's type hierarchy by hand to find a method that has the right name, carries [PunRPC], and takes at least argCount parameters with the rest optional. I'm removing the wrapper and sending callers straight to EngineHost. The view lookup moves to PhotonServer.FindView, and the method search moves to EngineHost.FindMethod with typeof(PunRPC) passed in.

Keeping the forwarder would cost nothing at runtime. It would still leave two names for the same list, though, so I'm deleting it outright rather than marking it obsolete. Every caller then has to move, and the two MatchTests sites are among them.

I still need to check a few things. FindMethod has to keep the old rules: declared-only methods up to MonoBehaviour, non-public methods included, and the optional-trailing-parameter check. FindView should probably return null for an unknown ID so the "no PhotonView" error still fires. The existing match tests, PlayerOf and the BulletHit check, should pass with only their calls moved to EngineHost.